BoundingType carries eleven alias names (Box, Static, PerfectFit, AABB, OO, Actor, RayStatic, FrustumActor and others) on top of the five shapes the octree actually tests. Callers mix them freely, which hides that a House and a Crate get the same shape. The enum should expose just the five shapes plus None, and every caller should use those names.

Today the enum defines Sphere, AxisAlignedBox, ObjectAlignedBox, Ray and Frustum. On top of those it has a pile of aliases that map onto them. Full is Sphere. AABB, AABoundingBox, Box, Static and PerfectFit are all AxisAlignedBox. OO, OOBB and Actor are ObjectAlignedBox. RayStatic is Ray and FrustumActor is Frustum. Because the aliases share values, names like PerfectFit or Actor suggest behaviour the octree doesn't have. I'm dropping them and keeping only None = Ray, which still means an object given no shape of its own, and I'm rewording the summary comment to match. I'm not adding something like [Obsolete] to keep the aliases for a while, because every caller is in this codebase.

Removing the names breaks compilation everywhere they're used, so every call site has to move to the canonical shape name: weapons, projectiles, buildings, the player, and the test fixtures. Values don't change, so behaviour stays identical. Anything that parses these names from strings or data files probably still needs a look. The existing tests only need the rename and should pass unchanged.